When a selection of unique ids is applied to the Renga model, every id is passed on even if no object with that id exists in the current project. Only ids that resolve to real objects in this project should be selected, so that stale ids or ids from another project do not reach the selection.

Right now the command maps each unique id in `selection` through `app.Project.Model.GetIdFromUniqueId` and hands the whole array to `app.Selection.SetSelectedObjects`. The existing comment admits there is no existence check. Ids from another project, or from objects that have since been deleted, therefore go straight into the selection call. The comment after that call says ids from another project should end in the warning branch rather than an error dialog. Feeding unknown ids into the selection works against that.

I'll get the model's object collection once with `GetObjects()` and keep only the ids for which `GetById` returns non-null. Fetching the collection once is better than fetching it for every id. If every id is dropped, the array is empty, so I need to check that the following code still takes the warning path in that case. A test should mix a valid unique id with an unknown one and confirm that only the valid object ends up selected.